The configuration form has a few leftover throwaway locals. A `DateTime` copy is made only to format the time. A generic `flag` holds the system status returned by the status poll. A one-use `ok` bool holds the result of reading the host configuration. These make the code harder to read than it needs to be. I want these spots tidied so that names describe what they hold and one-use temporaries are gone, with behaviour left exactly as it is.

Three places in this form carry noise. When the time string is built, the time picker value goes into `D2` and is used once, only to call `ToString("HH:mm:ss")`. I can format `Datetime_时分秒.Value` directly. In the format-wait loop, the out parameter of `cls_SetCOM.取得系统状态` goes into `flag`, which says nothing about what it is. Renaming it to `系统状态` matches the method name, and the `SD卡状态` out parameter beside it is already named that way. In the host-parameter read, `ok` exists only to be compared with false on the next line. Putting the call inside the `if` keeps the same single call and the same branch.

Inlining the rest of the time and status logic into helpers is more than this needs, so I am keeping the edits local. Nothing about the order of evaluation changes. The date string is still built before the time string. The status call still runs once per loop pass before the break check, and the config read still runs once before the error path. The year check on `S时间` and the countdown label text are untouched. This fits the renaming going on in the neighbouring form files, such as `str1`/`str2` becoming descriptive names. A check only needs to confirm that the form still builds and that the time string and format wait behave the same.